Date parsing in the order expiry controls goes through helpers with unclear names (fn.afi for parsing against an explicit format, fn.afj for parsing server date-times). Nobody reading a call site can tell what it does. The callers in this control and the related expiry screens should use one clearly named date-text helper instead. The goal is call sites that say what they do, with parsing results unchanged, so maintainers can read and trust the expiry logic.

In this control, the GTD branch picks a format by the length of the first '/' segment of m_DoneParas.expirationText. A 2-character segment means FORMAT_DISPLAY_DATE_GTD_YY, and a 4-character segment means the _YYYY variant. The specify-date branch splits on a space, parses the date part with the _YY format, and then reads the time. Every one of these parses calls fn.afi(text, format), and the name says nothing. The same opaque calls appear in the sibling expiry controls, along with fn.afj for server date-time strings. I want one helper with readable names. Its ParseExact replaces afi and its ParseDateTime replaces afj, and every call site switches over together so no mixed usage is left.

I am only renaming the call here. The format selection, the splitting and the string.Format output stay as they are. That means ParseExact has to behave exactly as afi did: the same culture, the same exception on a mismatch. Otherwise the callers' try/catch paths would behave differently. I still need to check that afi has no other callers before I retire it, and how the helper obtains its format provider. Tests should pin down that "yy/MM/dd"-style and "yyyy/MM/dd"-style inputs give the same dates as before, that malformed text still throws FormatException, and that the date-plus-time specify text still produces the same date.